Console playback resolves object paths in two ways: plain paths go to the player's normal lookup, while paths with a Name#n step go through a separate hand-written walker. I want a single lookup, so every console path resolves the same way as everywhere else.

Today `Object` checks whether the path contains '#'. If it does, it splits the path on '/' and hands it to `Walk`. `Walk` starts at `Player.Roots`. At each level it picks the n-th object with that name whose `activeSelf` is true, counting from 1. Any other path goes to `Player.Find`. That gives two sets of rules. `Walk` checks `activeSelf` at every step, so each parent on the path has been checked too. A malformed index makes `int.Parse` throw a FormatException instead of the "no active object" ArgumentException. I could patch `Walk` to match, but the simpler fix is to drop it and always call `Player.Find`, keeping the null check and the ArgumentException.

The risk is any recorded script or caller that still uses Name#n. Whether `Player.Find` understands that form still needs a look. If it doesn't, those paths now fail with "no active object", so I should search for '#' paths and update them. `System.Linq` and `Player.Roots` may become unused here. A test should pin that a null path and an unknown path both throw ArgumentException, and that a normal path resolves to the same object `Player.Find` returns.